In the TWG level's butterfly task, AT_TaskBase_GX_TWG, the task's builder entry wires nothing. The souvenir it should hand out is never connected, and there is no time limit for the butterflies to arrive together. The puzzle should reward the souvenir when every butterfly lands at once, and fail when one arrives alone. The player should then be able to give up.

The builder table maps component type names to setup lambdas that fill in references the scene does not provide. Entries such as AT_IssueTask_YLP_TWG assign lists drawn from the task's own fields. AT_TaskBase_GX_TWG has no entry, so its `prop` (probably the reward object it reveals) and its `endTime` stay at their defaults. The task then cannot show the souvenir, and its arrival window is probably zero or undefined. I'll add an entry in the same inline style as its neighbours. It points `prop` at the task's existing `finishElement`, so no separate souvenir object is needed, and it sets `endTime` to 3.

Tests should pin down both outcomes. In the first, the player taps the butterflies farthest-first, one second each, runs 3 seconds, and the finishElement is active. Tapping it then marks SouvenirIsGet for the task's achievementID. In the second, tapping only the first butterfly fails. After declining a retry, finishElement stays hidden and GetAchieveIsFinish is false.